In the catalog item validation of CatalogService, the local list that collects validation problems is named `shape`, which says nothing about what it holds. Rename it so the code plainly shows it gathers validation errors, making the method easier to read and maintain. Behaviour must not change.

The validation method trims `ShortText` and then collects the results of `CatalogItemValidator.Validate(item)` into a list called `shape`. If `Number` is non-empty, it checks both the database and `db.CatalogItems.Local` for another item with the same number and a different `Id`. A clash adds a "Number" entry with `Messages.Catalog_NumberTaken`. Finally it hands the list to `DomainValidationException.ThrowIfAny`. The name `shape` is unclear and does not match how the list is used. Every entry in it is a field-and-message error, so `errors` is the honest name.

This is a pure local rename. The declaration, the `Add` call and the `ThrowIfAny` argument all change together, and nothing outside the method refers to the variable. The empty-number exemption and the duplicate check stay exactly as they are. No new test is needed. The existing tests for a duplicate number, an empty number and validator failures should still pass unchanged.